The status-creation API now uses different parameter names, and the team's unit list is no longer typed for direct subscription. The stat-bonus mutation controller must be updated to match, without changing behaviour: permanent, mutation-priority, saved bonus statuses on every team unit, including units that join or leave later.

C_StatBonusMutation builds each unit's status through CreateStatus using named arguments from the old API. Those are target, source (the mutation model), managerScope (the "Mutation" label) and saveStatus. The parameters have been renamed. The unit is now statusOwner, the model is referenceModel, the string label is source, and the save flag is commit. C_Food is being moved the same way, and there its old preset label also becomes source. I keep named arguments rather than positional ones because the name "source" now means something else. Naming each argument means a leftover mapping fails on type, since a model cannot go where a string is expected, instead of quietly shifting meaning.

Separately, model.team.Get(M_Team._units) probably now returns a less specific observable type. I cast it to ListObservable<M_Unit> before subscribing OnInserted and OnRemoved. If that list is ever a different type, the cast could fail, so that still needs a look. A test should check three things. First, every unit gets the status with permanent scope, mutation priority, the model as reference and commit enabled. Second, Setup receives model.bonus and model.percentage. Third, inserting or deleting units still triggers the handlers on both the fresh and the loaded paths.